Two readers fail in a 64-bit process: the video renderer info and the GUID enumeration. The native SDK structures hold pointers as wide as the process's own, but we treat those pointers as 32-bit. The renderer address loses its upper half. The GUID list reads its array address and count from the wrong places. Both readers should take the full-width pointer and the count that follows it, so they work at either bitness.

Right now the layouts of SENUM_GUID and SVIDEO_RENDERER_INFO are opaque 8-byte blocks, and the comment says the SDK holds 32-bit pointers. VideoRendererInfo reads the renderer as an int at offset 4 and widens it to an IntPtr, so only the low 32 bits survive. EnumGuid.CreateList reads the array address as an int at offset 0 and the count at offset 4. In a 64-bit process the address is truncated and the count lands inside the pointer. The cause is that both the structure definitions and the readers assume a fixed 32-bit pointer width.

I could keep the size-only blocks and compute the size from IntPtr.Size, but a fixed Size attribute can't vary with bitness. So I declare the real fields: an IntPtr then an int for the GUID enum, and an int then an IntPtr for the renderer info. I use Pack = 1 to match the SDK's one-byte packing, which also keeps the renderer pointer at offset 4 with no padding. The readers then have to change as well. The renderer reads a full IntPtr at offset 4, and CreateList reads the address as an IntPtr and the count at offset IntPtr.Size. A zero or negative count should still add nothing, and a null list should still return false. Tests should write a pointer with bits above the low 32, where pointers are 64-bit, and check it comes back intact. They should also build a real two-GUID array and check both entries are appended after the existing ones. Any other readers that use these structures probably need a look too.